The dictionary helper `GetOrDefault` takes an optional fallback argument, so its name and its behaviour do not match. It should simply return the stored value, or the value type's default when the key is missing, so every call site behaves the same way.

Right now `GetOrDefault` calls `TryGetValue` and, on a miss, returns a caller-supplied `defaultValue`. That parameter is optional and defaults to `default(TValue)`. The summary says "the default", which is ambiguous. A call site can quietly substitute any fallback, so "OrDefault" no longer reliably means the type's default. I am narrowing the contract by dropping the parameter and returning `default(TValue)` directly. I am not adding a second overload, because that keeps the same ambiguity under another shape. I am also updating the doc comment to say "the type's default".

Removing a parameter breaks any caller that passes a third argument. I still need to search the solution for such calls. Since nothing else is changing, there are probably none. A test should confirm three things: a missing key yields `default(TValue)` (null for reference types, zero for ints); a present key returns its stored value; and a key explicitly mapped to the default value is returned as stored. Null-key behaviour still comes from the underlying dictionary's `TryGetValue`.